The starter fenced yard's way in is wrong. The middle of its south side holds a floor piece standing on an edge, where the gap should be. The yard should have no piece there at all, so its fence is simply open at that spot. Players get a clean entrance, and the starter no longer carries a stray, odd piece.

The yard is built with `Plan.Room`, and its edge callback returns `PieceKind.Floor` for the middle south edge (`rotation == 2 && x == 1`). That puts a floor piece into an edge slot as the way in. `Room` already skips any edge whose kind equals `PieceKind.Empty`, and no id is used for a skipped spot. So the fix is to return "nothing" from that edge. The trouble is that an `Empty` member inside `PieceKind` is a kind the rest of the game can meet: in rules, inventory deltas, blueprints and serialization. I would rather not rely on it there. The enum member is probably going away elsewhere anyway.

I will keep a private sentinel, `(PieceKind)(-1)`, inside `StarterBlueprints`. It lies outside the real kinds, never leaves the room builder, and `Add` never sees it. Both the yard callback and the check in `Room` have to use it. I also need to update the yard comment. A test should check that the captured yard has fence on every edge except the south middle, has nothing at that spot, and still captures without throwing.